In the odd-one-out sub-game, the picture sprites are built with the scale-target value where the scale-start value belongs. So each picture starts its scale animation at the target size instead of the default starting scale, and it does not appear the way other sprites do. The pictures should go through the same default scale-in as the rest of the game.

In the loop that builds each picture, the Core.SpriteCreation constructor gets its scale pair as DEFAULT_SCALE_TARGET twice. It reads as alpha start (0), alpha target, alpha time, then scale start, scale target, scale time, then colour start, target and time. The alpha and colour groups each get a start, a target and a time. The scale group is the only one where the start slot holds a target constant. This is a copy slip: each picture starts out already at its end scale, so there is no scale transition. Other sprites passing DEFAULT_SCALE_START would animate. DEFAULT_SCALE_START sits beside the other constants on Core.SpriteCreation, so the fix is to pass it in the scale-start slot.

I am not adding an overload or changing the defaults, because the caller is what's wrong. Everything else in this call stays the same: position, selectable-and-visible state, texture manager, SmallFont, Color.Black, and the alpha and colour arguments. It is worth a quick search for other SpriteCreation calls that repeat DEFAULT_SCALE_TARGET in the start slot, since the same slip may have been copied elsewhere. A test could build the odd-one-out pictures and check that each one's initial scale equals DEFAULT_SCALE_START and its target equals DEFAULT_SCALE_TARGET. That depends on how SpriteStatic exposes those values, which still needs a look.